When two saved engine maps share a name, tapping the bin icon on the second one in the saved-map list deletes the first one from the save file. The wrong map is lost. Deleting should remove exactly the entry that was tapped, even when its name is the same as another map's.

In SavingCarto, each list entry's "Button poubelle" listener reloads the saved maps and walks them with a counter. It stops at the first CartoMoteur whose NomCarto equals CartoName and then calls RemoveAt on that index. The name is the only key, so with duplicate names the first one in file order always goes, whichever entry was tapped. Each saved map also carries a DateSave, so I can add a check that tempMoteur.DateSave equals the DateSave of the map the button was built from. That is CMtr in LoadingCartoPanelCreation and savingRes in the path that appends a freshly saved map. Both listeners need the same change. Two maps saved under the same name at the same timestamp would still collide, but that seems unlikely. While I'm there I'll drop the stray new GameObject() that the Instantiate call overwrites right away, and update the comment above the listener.

The test writes two "Fusee" maps one hour apart and opens the list. The tap goes to the first active match, so it hides the first entry before clicking the bin. It should then check that the 10:00:00 map is still in the file and the 11:00:00 map is gone.